Loading a pay super event by id fails when the event has a line that isn't tied to an employee payment line or a super fund, such as the balancing line that offsets the fund amounts against an account. Such events are normal, so fetching them must not crash. Every line should come back. Lines without those links should simply carry empty or zero values for the linked details (fund name, fund id, card, dates and so on), and the fund-linked lines should stay exactly as they are.

GetPaySuperEventById maps each BusinessEventLine under the parent event into an IPaySuperSummaryProjection. Right now it reads EmployeePaymentEventLine.BusinessEvent and SuperannuationFund without checking them. A balancing line has only an amount and an AccountId, so both navigations are null and the mapping throws a NullReferenceException. I'll make those accesses null-conditional. Value fields fall back to 0, false or default(DateTime), and the fund name and product fields go to null. I could instead filter out lines with no fund or payment line. But then the returned lines would no longer account for the whole event, and the balancing amount and account would be lost, so keeping the line with defaults seems better.

A similar problem shows up nearby. The batch payment mapping computes EmployeeCount from BusinessEventUsingEmployeePayment.CardId, so lines without an employee payment need to be skipped there. Its prefetch path also wrongly uses BusinessEventFields.RecordId for line inclusions, and that needs BusinessEventLineFields.RecordId, which probably has to be added to the helper fields.

In the existing pay super test I'll add a fourth line with Amount -600 and AccountId 1 and nothing else. I'll select it by EmployeePaymentEventLineId 0 and check that it has amount -600, account 1, a null fund name, fund id 0 and card id 0. The existing line-3 assertions and the batch assertions in the same test should still pass. That confirms fund-linked lines are unchanged and that the employee count still works with a balancing line present.